The designer-generated setup for the level control sets its present state by force-casting -1 to EnLevelAfloatPresentState. That value is opaque to anyone reading the form, and it can break if the enum changes. The control should start in the "last level" state through a real, named enum value.

Right now the designer code assigns ucLevel.EPresentState by casting the integer -1 to Zalmerex.Utilities.EnLevelAfloatPresentState inside an unchecked expression. This usually happens when the designer serializes a value that has no named member, or when the enum had no named member for -1 when the form was last saved. Either way, the form now depends on a magic number. If that number ever stops lining up with the intended state, the control quietly starts in a different mode, or in one that no switch handles.

The enum offers LastLevel, so I'll assign that member directly. I need to check that LastLevel carries the meaning intended for -1, probably "show the last level", and whether its numeric value is -1. If the number differs, the serialized default and any DefaultValue attribute on EPresentState may need a look. A test should confirm the form builds with EPresentState equal to LastLevel and that the designer reopens cleanly without writing the cast back.